The chart tests carry two separate tests for the border density trace's per-group behaviour: one checks that a group with no points inside the axis limits draws a flat trace, and one checks that a sparse group reaches the band's outer side after a denser group. They repeat the same trace setup almost line for line, and the second hides plain group numbers behind a needless indirection. I want these folded into one test that states the shared rule, that each group's trace follows and is scaled to its own points, with both scenarios still checked by the same pixel assertions.

Right now there are two facts. BorderDensityTraceOfAnEmptyGroupIsFlat builds a BorderDTraceType with N = 5, two groups, 50 calcs, 30 percent data, an X range of 0 to 10, a vertical band at LeftOrTop 10 and Width 40 between bounds 10 and 110, and a solid blue fill. It calls ChartRenderer.PlotDTrace where every plotted row belongs to group 2, so group 1 has nothing, then checks that pixel (40, 106) is white and pixel (40, 60) is blue. BorderDensityTraceOfAGroupReachesItsPeakAfterADenserGroup builds the same trace with N = 7, gives rows 2, 2, 2, 2, 3 to a dense group and 7, 8 to a sparse group, and checks that pixel (12, 35) is blue. The only differences between the two are N, the data arrays and the assertions.

The second test also computes its group numbers indirectly: it sets sparseGroup to 2 and derives dense as 3 minus that. The result is simply group 1 for the dense rows and group 2 for the sparse rows, so the variables add nothing. Writing the group array as literal 1s and 2s reads more plainly and matches how the first test writes its groups.

Both tests guard the same property of PlotDTrace: each group's density is computed from that group's own rows and scaled to that group's own peak. The empty-group case is the degenerate form, where group 1 has no rows and must not fall back to reading slot 0 and standing full height. The sparse-after-dense case is where a shared or leaking peak would show, because the sparse group would be scaled against the denser group 1 and would fall short of the band's outer side. One test named for the shared rule, such as BorderDensityTraceOfAGroupFollowsItsOwnPoints, with a comment that covers both cases, describes this better than two.

I could pull the setup into a helper that returns a configured trace, but the file's neighbouring tests appear to set the trace up inline, and a helper used by just one test would be over-engineering. A loop over a Boolean, sparseAfterDense, that runs through False and True keeps the setup in one place. N is chosen with If(sparseAfterDense, 7, 5), and an If/Else holds the distinct PlotDTrace call and assertions for each case. Every coordinate and array value stays exactly as it is today, so the checked behaviour is the same.

Inside the loop, trace, meta and symbols are declared on each pass, and I want them explicitly set to Nothing. In VB a Dim inside a loop body is not reset on each pass, so without the explicit initialiser the second pass would start from the first pass's field values. It mostly gets away with this because every field the test sets is set again, but a fresh default structure per case is what the test means. It probably also quiets the compiler's use-before-assignment warning for passing structures by reference.

The merged test has to keep both cases meaningful. The False case must still show no fill near the far end of the empty group's slot at (40, 106) while the populated group fills at (40, 60). The True case must still find blue at (12, 35), near the band's outer edge at LeftOrTop 10, for the sparse group drawn after the dense one. One risk is that the first failing assertion hides whether the other case passed, but the two cases are small, so I accept that. Nothing else needs to change unless something refers to the old test names, and that still needs a quick search.